Several technical service operations fail or give wrong results. Looking up the customer for a service record crashes when no matching customer exists, when it should simply return an empty result. Filtering service documents by update date returns the wrong documents or errors instead of matching documents whose parts movements were recorded after the given date. Creating a service document without a technician throws instead of saving with no technician. When a payment (tahsilat) is submitted without a valid amount in some cases, no error is reported. Each case should produce a sensible result or the "Lutfen Tahsilat Tutari Giriniz" message.

Four separate faults sit in this class. The customer lookup takes the first TBL_CARI row matching tsCariUnvani.CariId with FirstOrDefault, then reads cari.Id and other fields straight into a new TeknikServisCari. A missing customer therefore throws a NullReferenceException. I'll guard the add so the caller gets an empty retList, which callers probably already handle as "nothing found". The same kind of fault exists in document creation. Teknisyen_Kullanici_Id.Value is read unconditionally even though the target column is nullable. Assigning null when the source is null keeps the existing behaviour whenever a technician is supplied.

The Filtre_Guncelleme_Tarih filter builds a raw SQL subquery that compares teknik_evrak.Guid to teph.Guid from TBL_TEKNIK_SERVIS_PARCA_HAREKET. A movement row's own Guid is not the document's Guid, so the link has to go through the movement's document reference, Evrak_Guid. I also believe the table is named TEKNIK_SERVIS_PARCA_HAREKET without the TBL_ prefix. I still need to confirm that name and the Evrak_Guid column against the schema or the other queries that use this table before relying on them. The date is still formatted through Dao.SQLFormatTarih, and the subquery stays a plain string concatenation like the other filters.

In the payment validation, the error message is set only in the innermost failing branch. If one of the two enclosing conditions is false, retVal.HataMesaj stays empty and the request looks like it succeeded with nothing done. I'll add else branches at both enclosing levels that set the same "Lutfen Tahsilat Tutari Giriniz" text, rather than restructuring the conditions, to keep the change small. Tests should cover these cases: a missing customer gives an empty list; a null technician saves a row with a null technician; the update-date filter returns only documents with later part movements; and each path with a missing amount returns the message.